The SaveOptions form's code is cluttered with throwaway boolean temporaries. Each condition is stored in a variable such as flag, flag2 or flag3 and then tested. This makes the Dispose override and the SaveOptions_Load radio-button selection harder to read than needed. The wanted result is cleaner code with exactly the same behaviour.

In Dispose, the code assigns disposing && this.components != null to flag and then tests flag. SaveOptions_Load does the same at each level of its nested else chain. It compares Settings1.Default.SaveOptions with 0, 1 and 2 through flag, flag2 and flag3, then checks Dontsave, Autosave or Promptsave. None of these locals is used again, so they add only noise. I will put each expression directly into its if. That keeps evaluation order and short-circuiting identical, and no branch changes.

I considered rewriting the chain as a switch or as else-if. That reshapes the control flow, though, and I want this to be a pure readability pass, so I keep the existing nesting. The same flag pattern sits in another form's Dispose and is worth fixing alongside. The device code also has a redundant array allocation and a doubled delegate variable. No new behaviour needs a test. A quick check that each SaveOptions value of 0, 1 and 2 still checks the matching radio button is enough.